Creating a node from a path fails when no step of the path exists yet under the given root. The drop-back loop shrinks the path to nothing and then queries or rebuilds with an empty or separator-led path. All missing steps, first one included, should be created.

The method drops one step at a time from the end of xPath, trims the trailing Separator, and calls root.SelectSingleNode(xPath, _mngr) until something matches. When even the first step is absent, the last pass strips xPath down to an empty string and still passes it to SelectSingleNode. That call probably throws, or at best returns nothing useful. Later, the rebuild loop appends steps as xPath + Separator + node name. Starting from an empty xPath, that yields a path with a leading separator, which means something else to the XPath engine.

I stop the search loop as soon as the trimmed path is empty and let creation start from the root. In the rebuild, I skip the separator when xPath is empty. I'd rather not special-case the whole-path-missing scenario before the loop, because these two guards keep the existing flow intact. A test should build a two-level path under an empty root and check that both nodes exist. It should also cover a trailing attribute step.